A keyword filter today keeps the very list it is handed, so a caller that later edits that list, or edits the items it gets back, silently changes a filter that is already applied to a search. Filters being edited in the UI must be independent of the filters in use, and it should be easy to start an empty filter for a given source.

Right now the KeywordFilter constructor stores the caller's List<KeywordFilterItem> directly in KeywordFilterItemList. An editor that builds a list, passes it in, and then keeps adding or removing items mutates the applied filter behind FilterContext's back, without any notification. To fix that, the constructor should take its own copy of the list. This is a shallow copy: the items and their Keyword objects are still shared. For an editing view model that changes an item's keyword or predicate in place, I also want a way to get copies that share nothing. That means new KeywordFilterItem instances built from a new Keyword copied from item.Keyword, with the predicate carried over. This relies on the new KeywordFilterItem(Keyword) constructor and a Keyword copy constructor. I also want a convenience constructor that takes only the source and starts from an empty list.

A test should check two things. Mutating the list after construction leaves the filter unchanged. Mutating a cloned item leaves the original item's keyword and predicate untouched. Callers that relied on the shared list probably need a look.